The listener registrations in this UI class's `AddInitListeners` name the boolean argument of `EventManager.AddListener` as `overridable`. Another UI file names the same argument `highPriority`. These names do not agree, and they may not match the real parameter, which can stop the code from building. The registrations should compile cleanly against the event manager as it stands. Each handler must keep its current priority: -1000 for most handlers, 100 for round start and 1000 for the actor info query. The point is to get the UI building again without changing the order in which combat and UI handlers run.

Today `AddInitListeners` registers thirteen handlers through `EventManager.AddListener`, from `HandleEventBattleStateChanged` through `HandleEventCombatInputStateChanged`. Each call passes `overridable: false` as a named argument and then a priority. The comment above the calls says what the priorities mean: most handlers use -1000, `HandleBattleStartRound` uses 100 and `HandleQueryActorInfoUi` uses 1000. The inventory skill UI makes the same kind of call but names the boolean `highPriority`. Two call sites disagree on the parameter name, so at least one of them cannot match the real signature. Probably neither does. A named argument with the wrong name is a compile error in C#, and that is almost certainly why these files need touching now.

I could rename the argument at each call to whatever `EventManager.AddListener` really declares. That ties every caller to a parameter name, though, and the two names already differ, which shows how easily that coupling goes wrong. Passing the boolean by position depends only on the order of the parameters. The order appears to be stable, since every call site that passes the boolean passes it before the integer priority. I still need to check the actual signature to confirm that the second parameter is the bool and the third is the int priority. If the order differs, positional `false, -1000` would silently bind wrongly or fail to build.

The values themselves stay exactly as they are: `false` everywhere, -1000 for the bulk of the handlers, 100 for round start and 1000 for `QueryActorInfoUi`. The existing comment keeps describing those priorities correctly, so it stays. The `InputSystemBhv.AddListener("TokenReferenceView", ...)` call uses a different API and needs nothing. The inventory skill file gets the same positional treatment for its three listeners at -100. I should also search the rest of the project for other named uses of this boolean, whether `overridable:` or `highPriority:`, so the build is fixed everywhere rather than file by file.

A meaningful check is that the project compiles and that dispatch order is unchanged. Round start should still run after the -1000 handlers. It should also still run before the actor info query, whose priority is 1000. A small test could register handlers at these priorities, raise an event, and assert the call order. That would catch any mix-up between the boolean and the priority.